When a line read from a text file holds a double-quoted value, ExchangeSigns replaces the separators inside the quotes but keeps the quote characters. So imported values come in with stray quotes. A doubled quote inside a value should also stand for one literal quote. Imported values should match what was exported.

Right now ExchangeSigns walks the string and flips `quoted` each time it meets a double quote. While inside quotes it swaps any matching sign key for its replacement value. Every character that is not a sign goes to the StringBuilder unchanged, and that includes the quote characters themselves. The callers then split the line at its separators, so a field like "a,b" comes out with its quotes still on it. The transfer import probably needs clean values to match the export.

I will make the quotes only mark where a value starts and ends, and leave them out of the output. Inside a quoted value, a doubled quote becomes one literal quote, which is the usual CSV convention. A single quote still toggles the state. A quote that ends the string simply closes the value, because the lookahead is bounded by `i + 1 < str.Length`. A doubled quote outside a value just opens and then closes an empty value. The summary comment should say that the quotes are dropped. A test should check a quoted field containing a comma and an embedded doubled quote, and also a round trip of an exported file.